The UDP packet channel cannot carry COMPLEX (object) packets. When sent, the header's length is left unset, no message type is written, and no body goes out. On the receiving side, every datagram is read into the start of the buffer, so it overwrites anything already buffered. Objects should travel over UDP the way they do over TCP, and partial data should accumulate correctly.

On receive, the code calls `_udpSocket.ReceiveFrom(_netDataBuffer, 32768, ...)`. That overload writes at index 0, yet `_netDataOffset` is still advanced by the returned length. Whatever was buffered gets clobbered, and the offset drifts away from the real contents. I'll pass `_netDataOffset` as the start index and `_netDataBuffer.Length - _netDataOffset` as the count, so each datagram lands after the existing bytes and can never run past the buffer. A full buffer with no complete packet would still be a problem, and that needs a look. The TCP side resizes in that case, and it may be worth doing the same here.

On send, the COMPLEX branches are empty, so the packet goes out with a bad `Len` and no body. I'll set `Len` from `GetCanSerializableObjectSize(packet.Data)` and serialize the body with ProtoBuf into a MemoryStream, matching what the TCP sender now does. The header is also missing `MType`. I'll write it as 4 bytes between `PType` and `Len`. I still need to check that the header parser and the header size used by `IsFullNetPacket` expect that layout. A test should cover three things: a COMPLEX object round-trips over UDP, `Len` matches the serialized body length, and two datagrams arriving before a whole packet is assembled are combined rather than overwritten.